When the application shuts down, the controllers it opened on serial ports are never closed themselves; only their session layers are closed underneath them. As a result, a controller's connection status does not reflect that it has gone away. Shutdown should close each controller properly so its state stays accurate.

At present, when a port is opened with a controller, a new Controller is built on top of the session layer and opened, and it is handed out as the device. The class itself keeps only the session layers in mSessionLayers. The close path, under a lock on mSessionLayers, calls sessionLayer.Close() on each one. The Controller is never told about this, so whatever connection status it tracks probably stays stale. Closing the controller should let that status follow.

I'll keep a separate list of the controllers that get created. I'll add to it under the same mSessionLayers lock, so that opening and closing stay serialized by a single lock. On close, I'll call Close() on every controller before the session-layer loop, then clear the list. That is simpler than changing the session-layer list to hold a mix of types. Session layers are still closed afterwards. I need to check whether Controller.Close already closes its session layer, because that would mean a double close, and whether that is harmless. Paths that don't use a controller are unaffected. A test should open a controller, close everything, and then assert that the controller reports a disconnected status.